The metadata reader code in the Borland.Data namespace wraps literal integer arguments in redundant parentheses. Examples are GetAsString((0)), IsNull((4)), GetBoolean((16)) and GetAsInt32((3)). The extra brackets add noise to calls that are already dense with casts and nested parentheses, which makes the column ordinals harder to read at a glance. The request is to drop the parentheses around bare numeric literals passed as arguments, so that each column index reads plainly. Behaviour must stay exactly the same, and the same cleanup is being applied across the codebase.

Throughout this file the cursor-reading code passes column ordinals as parenthesised literals. This covers GetAsString((0)) in the loop that collects first-column values, GetAsString((2)) and GetAsString((3)) for the procedure name/type lists, base.GetString((0)), GetBoolean((16)), FCursor.IsNull((4)) before reading a default value, and IsNull((1)) and GetAsBoolean((1)) in the isNonUnique expression. A parenthesised integer literal is just the literal, so these calls already behave as if written plainly. The only cost is readability. In an expression like ((((FCursor)).IsNull((1)) || ((FCursor)).GetAsBoolean((1))) ? false : true), the doubled brackets around the ordinal compete with the real grouping and make it harder to see which column is being read.

I'll remove only the parentheses that wrap a bare numeric literal used as an argument. The code also suggests a broader tidy-up: ((a)) and ((FCursor)) are wrapped too, and there is the redundant ternary "? false : true". I'm deliberately leaving those alone. Stripping receiver parentheses or simplifying boolean expressions raises questions of precedence and intent, and that would make review harder. Keeping the edit to literal arguments means every touched line is trivially equivalent by inspection. The same narrow pattern is being applied in other files, such as ResolveString((627424)) becoming ResolveString(627424) and Prepare((-1), ...) becoming Prepare(-1, ...). Staying consistent with that is worth more than a deeper cleanup here.

I need to watch for a few edge cases. In C# a parenthesised negative literal followed by something could matter if it looked like a cast, but as a sole method argument (x) is never ambiguous. None of the ordinals in this file are negative anyway. Every literal here is a plain int, and removing the parentheses doesn't change its type, so overload resolution for GetAsString, IsNull, GetBoolean and GetAsInt32 is unaffected. I must not touch parentheses that do grouping work, such as the conditions in the if statements and the combined IsNull/CompareStrings test in the nullable check. The `!=` comparison there has to stay as it is.

I also have to keep the existing comments intact and accurate. The comments about columns 2 and 3 giving name and type, column 16 flipping signed type codes, column 1 deciding isNonUnique, and column 5 holding the auto-increment keyword all refer to the same ordinals. Those ordinals don't change, so the comments remain correct.

Beyond this file, the same literal-unwrapping is happening in sibling sources. Those edits are independent, and nothing here depends on them. I'll probably scan the rest of this file for remaining instances, such as a case label or a CheckColumn call written with parenthesised literals, so the cleanup is complete rather than partial. Calls like CheckColumn(Ordinal, 6) are already plain.

For verification, the strongest check is that the compiled output is unchanged: the IL for the modified methods should be identical before and after. Beyond that, any existing tests over the metadata readers should still pass. That includes the index reader's isNonUnique treating NULL as unique, the column reader's default-value and nullable handling, and the procedure readers that parse column 2 for definer and parameters. No new behavioural test is needed, since the change is purely syntactic. A compile plus the existing suite is sufficient to pin it down.